The paged, sorted read in the repository returns rows marked DeletedInOfflineMode. It also leaves EntityState on the results as it was. Every other reader hides those rows and marks its results Unchanged. Paged lists should be consistent with the rest of the app, so deleted items stop reappearing and callers don't see stale entity states.

Right now this method builds an OrderBy or OrderByDescending call by reflection on the chosen property. It then applies AsNoTracking, the caller's where, Skip and Take. The existing comment says plainly that, unlike the other readers, it neither filters soft-deleted rows nor resets EntityState. So a page can include items deleted offline, and entities can come back with whatever EntityState they were materialized with. I'll add a DeletedInOfflineMode == false predicate before the caller's where, ahead of Skip and Take. That way paging counts only live rows and pages don't come back short. After the list is materialized, I'll loop over it and set EntityState to OmEntityWithStringId.EntityStates.Unchanged, which probably matches what the other readers do.

Doing the filter inside the query and not in memory keeps it in the database and keeps page sizes right. The loop sits outside the branch, so it also covers any entities the earlier part of the method set. That needs a quick check, along with the comment update. A test should seed soft-deleted rows among live ones, page through them, and assert that none are returned, that each page is full except the last, and that every result's EntityState is Unchanged.